In the belt/pulley calculation, the pulley masses are stored in variables named I_Driving and I_Driven. Those names read like moments of inertia, while the I_G_ variables right next to them hold the real inertias. The mismatch makes the inertia formulas hard to check and easy to get wrong when edited. Please make the names say what each value is, with no change to any computed result or saved property.

Right now the method computes each pulley's mass as π·D²·h·density·10⁻³/4, and the comments call these the driving and driven pulley masses (驱动滑轮质量, 从动滑轮质量). The code then stores them in I_Driving and I_Driven. Next it derives the inertias, I_G_Driving = mass·D²/8 and I_G_Driven = mass·D²/8·(Dd/Dn)². At the end it saves the masses under 输入侧齿轮质量 and 负载侧齿轮质量 and the inertias under the 惯量 keys. So the values themselves are right. The trouble is that a mass carries the "I_" prefix, which suggests an inertia, so I_G_Driving = I_Driving·D²/8 looks like inertia times diameter squared. Anyone reviewing the units would stumble on it.

I'll rename the two mass variables to m_Driving and m_Driven, giving m for mass and I for inertia. The I_G_ names already follow that convention, so I leave them as they are. I also don't want to touch the formulas or the SetVal keys. Other code probably reads those keys, and changing them would change behavior, not just readability.

Every use of the two variables needs updating: the two inertia expressions and the two SetVal calls for mass. The variables are local to this method, so nothing outside it should be affected, though it's worth a quick check that nothing else in the method refers to the old names. A test would only need to confirm that, for fixed diameters, heights and density, the four stored properties come out identical before and after the rename.